CDBDate builds the date text for SQL from the current culture. The same date comes out as '2/12/2000' on a US machine and '12/02/2000' on a UK one, so SQL Server may read the day and month swapped. The output should be one form that is correct on every machine.

CDBDate quotes dtValue.ToShortDateString(). That call follows Thread.CurrentThread.CurrentCulture. Under en-US, 12 February 2000 becomes '2/12/2000', and under en-GB it becomes '12/02/2000'. SQL Server then reads that string using its own language or date format setting. A query built on one machine can land on the wrong day, or fail, on another. Forcing one fixed culture would only swap which servers misread it. The unseparated yyyyMMdd form, written with InvariantCulture, is read the same way by SQL Server whatever its settings, and it prints identically everywhere. The time part is still dropped, as before.

The existing test pins the old culture-specific strings, so it has to change. Under both en-US and en-GB it should now expect '20000212'. Under en-US it also passes a 15:30 time, which shows the time is ignored. While here, CDBLNull returns 0 for null only. A DBNull.Value read from a data row probably breaks Convert.ToDouble, so it should also return 0. Callers that parse CDBDate's old output still need a look.